On Mono, editing the advance table grid goes wrong when the grid is sorted by RPM. Typing an RPM that moves a row to a new position breaks the edit in progress. Committing a new row leaves the grid showing one row more than the table holds. The grid's row order also has to keep matching the curve's point order, because curve point editing depends on it. Rows should end up in ascending RPM order after any edit, the grid and table should agree on the row count, and edits should not be lost.

After the table loads, the form sorts the grid with dgAdvanceTable.Sort on column 0 so that row order follows the curve's point order, which zgCurve_PointEditEvent relies on. On Mono the DataGridView rebuilds its rows whenever a sorted view moves a row. When an RPM edit reorders rows, that rebuild happens in the middle of the edit or row change and breaks it. A new row committed through the binding also leaves Mono's grid with one row too many.

Sorting the grid or its view will keep causing that rebuild mid-edit, so I'll leave the view unsorted and put the underlying DataTable rows in physical RPM order instead. A new routine gets the rows from table.Select with "RPM ASC". If that order differs from the current row order, it removes each row in sorted order and re-adds a copy of its values, which appends the rows in sorted order. If the grid's row count then differs from the CurrencyManager count, it calls Refresh so Mono rebuilds the grid from the view, and it finishes by resizing the columns. Table_RowChanged still redraws the curve, but it queues the sort with BeginInvoke so it runs after the grid finishes its own work. Running it inline would hit the same mid-edit problem. At load I call the routine directly and redraw the curve, since reordering the rows changes the point order.

Tests need to pump messages before asserting. They should check three things: the grid row count matches the table after a commit, an RPM edit that moves a row down still sets that row's Laptime, and the grid shows the rows in the new ascending order. Inserting a point from the context menu also now needs a pump before the row checks.